When an autocomplete search fails while the user types, the exception escapes the timer-driven refresh. It is raised on a thread-pool thread and can crash the app or go unobserved. A failed lookup should just leave no suggestions until the next edit searches again.

RefreshAutoCompleteResults awaits _searchService.GetSearchResults with the current provider, SearchString and MapModel.CurrentLocation, then assigns the list to AutoCompleteResults and clears SelectedAutoCompleteResult. The comment says a timer invokes it on a thread-pool thread. Nothing catches a failure there: a network error or provider exception propagates out of the async method. Depending on how the timer callback awaits it, that probably surfaces as an unhandled or unobserved task exception. Autocomplete is best-effort, so one failed request should not take anything down.

I'll wrap the search call and the assignment in a try/catch and return early on any exception. I won't put the catch around the timer callback, because that would also hide unrelated errors. Returning early also skips clearing SelectedAutoCompleteResult, so the previous state stays untouched rather than half-updated. Whether stale results should be cleared instead still needs a look. A test should make the search service throw and check that no exception escapes and AutoCompleteResults is unchanged.